The code-behind for this navigation bar has built up clutter that makes it hard to read and easy to misjudge. Local variables have unclear names such as sta and cwwd. Some values are computed and never used. Some starting values are always overwritten. One conditional gives 30 whichever way it goes. Several toggle handlers have broken indentation, and one comment sits in the wrong branch. I want the file tidied so that each line shows what it really does, and every tool, preset and slab action behaves exactly as it does today.

The file works, but much of it misleads. In the window preset handler, key starts as "CT Brain [80/40]" and ww and wl start as 1 and 2. The comment there admits that these values are always overwritten or never used, because every path either sets a key or returns. In btnPlay_Click, count starts at 1 and is then copied from selected.Count just before MovieRange. The DICOM tag handler calls GetSilceIndex and keeps the result in siesliceIndex, which nothing reads. It also builds c, s and p2 from the file lists and never uses them. In the dose-range change handler, maxDoseRange is set with selected.IsPetBrain ? 30 : 30, which only suggests that IsPetBrain affects the maximum. In the unit-setting block, currentHost is reassigned to selected.ImageHost after its last use in that block, so the reassignment is probably dead. I will confirm that nothing after the block reads it.

For the preset handler, I will declare key, ww and wl without starting values instead of keeping dummy ones. The C# compiler's definite-assignment check then enforces the claim the comment made by hand: if a path could reach a use without assigning one of them, the build fails. That is a better guard than a comment, so the comment goes. The same pattern exists in the other navigation bars' preset handlers, and I will treat them the same way so the files stay consistent. If the compiler objects to ww or wl on some branch, that branch needs a look rather than a default value.

The renames are for meaning. sta becomes thickness in the MIP checkbox handler and in both custom-MIP handlers, because it is the value passed to SetSlabThickness. cwwd becomes customWWWL, after the dialog type. The other bar already uses thickness, once its thickess typo is fixed, so the names will match across files. In btnPlay_Click I will pass selected.Count straight to MovieRange. The call stays MovieRange(1, selected.Count, 1), followed by MoviePlay.

The ternary becomes a plain 30. The comment will still say that IsPetBrain changes only the default, which stays 20 for a brain study and 10 otherwise.

In the Position, Translation, Zoom, WW and PageTurn handlers, the checked-branch body sits at the wrong indentation, and in all but PageTurn its closing brace does not line up with its opening brace. This is only a layout fault. In the Position handler, the note "Turning a group1 tool off always goes back to paging" sits in the checked branch, which selects cross-point. It belongs in the else branch, which sets paging, so I will move it there.

There are edge cases to respect. Dropping the GetSilceIndex call assumes it is a plain getter with no side effects; probably so, but I will check it. Dropping the GetFileNameWithoutExtension calls removes work whose results were never used. The handler still indexes FilePaths[0] and PetFilePaths[0], so an empty list still throws, as the remaining comment says. The custom dialog path still lets Convert.ToInt32 throw, and the existing message box still reports it. After the cleanup I will also check whether the Path import is still needed.

Tests should show that behaviour is unchanged. Play calls MovieRange with 1, the tab's Count and step 1. Each MIP box sends its thickness of 5, 10, 15 or 20, or the parsed custom text, along with statistic mode 1. The dose range in MM units keeps a maximum of 30 and a default of 20 or 10. The tag viewer still gets the first CT path and then the first PET path. Each toggle handler sets the same mouse action as before.